The grid's detail-column handling does not build, because it treats an entry of an entity's field collection as a program field. It should treat those entries as entity fields, so that the master/detail lookup for nested grids compiles and resolves the detail entity again.

In this handler I fetch the `Entidade` for the current company and program, then index `entidade.Campos` with the field name mapped from the grid view's `Name` through `campoDetalheControles`. The result is stored in a local typed as `ProgramaCampo`. However, the collection on `Entidade` now probably holds `CampoEntidade` items, as part of the wider rework of the other files. The assignment therefore no longer type-checks. The only member I read from it is `IdEntidadeDetalhe`, which I pass to `Sessao.ObtemDadosEntidade` to load the detail entity.

The smallest correct fix is to declare the local as `CampoEntidade`, keeping the name `programaCampoPai` so nothing below it changes. Casting or converting back to `ProgramaCampo` would mix the two concepts and reintroduce the confusion, so I am not doing that. I still need to confirm that `CampoEntidade` exposes `IdEntidadeDetalhe`, and to search for other places that read `Entidade.Campos` with the old type. A test should open a grid with a detail view and check that the detail entity loads from the parent field.